Several mapping methods in `DtoExtensions` build a DTO, store it in a local variable, and then return that variable on a separate line. The extra local adds noise and fails the project's style rules, which prefer returning the object initializer directly. Clean up these methods so they read consistently with the rest of the mappers. Their behaviour must not change.

Three `ToDto` overloads currently follow the same shape. One takes `ChamberInChannelState`, one `TemperatureControllerInChannelCurrentState`, and one builds a `TemperatureControllerDto`. Each assigns a new DTO from an object initializer to a local (`dto` or `result`), leaves a blank line, and returns it. The local is never read or changed in between, so it does nothing. This is the pattern an IDE or analyzer flags as "simplify return", and it is probably why the cleanup is wanted.

I will return the initializer expression directly and drop the blank line along with the trailing return. The null guards that return null for a null chamber stay as they are, and every property assignment stays identical. That includes the nested `Current?.ToDto()` and the `AssignmentMode.ToDto()` and `Type.ToDto()` calls. I'm not changing these into expression-bodied members, because the guard clauses would have to become conditional expressions, and that would make them harder to read. Since the output is the same, existing mapping tests should pass unchanged. A test worth keeping confirms that null input still yields null and that every field is copied. Other files in this cleanup probably get the same treatment and need a look.